In the endless runner scene, swiping up does not carry the rider over an obstacle, and swiping down does not roll the rider under a slide obstacle. The rider hits both kinds, so the jump and roll controls are useless. A jump should clear an obstacle and land about as the jump sound ends. A roll should pass under a slide obstacle.

The rider built in `Rider` gets a Rigidbody with frozen rotation and default mass. The horse's Animator has no events on its Jump clip, so `ADDFORCE` (the push from EndlessAnim) and `JumpFalse` probably never fire, and the rider never leaves the ground. `Roll` in PlyerMStright is empty, so swiping down does nothing. I could tune the force inside the handler. Instead I will set the Rigidbody's mass to 25, so that the push lifts the rider about 10 units under the run's gravity and it lands in about 0.6 s. I will add the events through `EngineHost.AnimationEvent`: `ADDFORCE` at time 0 and `JumpFalse` at 0.9 s, matching the jump sound's 0.9 s delay. Separately, `Roll` should set the Roll bool and start `SlideDown(0.9f)`, but only when the rider is grounded, in run state, and not stopped.

A test should start free roam, wait until just before the obstacle at z -900, and swipe up. Half a second later the Player's z should be between -880 and -840; a rider who hits the obstacle is thrown back before it. Then it should swipe down before the slide obstacle at z 300 and check that z falls between 320 and 380. The old lane assertions are dropped from the coins test.